On the second step of the form, a user who picks a dealer name before entering a purchase date gets no prompt to fill in the date. The page should show a "Purchase Date" popup when a dealer is chosen while the purchase date is blank, and the chosen dealer must still be selected afterwards. The Next-button validation tests should also confirm that every bad purchase date, including a blank one, gives the full "Validation Error" summary. That summary should list both errors, so a fix to one check cannot quietly hide the other.

The tests for this step already cover the dealer list: a city postback narrows ddlDealerName to "Dayton Tire" and "Summer Tires" for Dayton. Nothing covers what happens when a dealer is then picked while txtPurchaseDate is empty. I want that postback to raise a popup titled "Purchase Date" so the user is asked for the date up front and does not wait until Next. The page code that handles the ddlDealerName event still needs a look to see where that check belongs. The popup must not reset the dropdown. The test should pin both things: PopupTitle is "Purchase Date", and browser.Field("ddlDealerName") still reads "Summer Tires". I add this to the existing Dayton scenario rather than a new test, because that scenario already leaves the dropdown with two dealers to choose from.

On the validation side there are two tests today. NextWithMistakesCountsAndListsThem posts with no date at all and checks for the "Validation Error" title, "2 error(s) found.", the required-entry message and the "There are multiple locations for this dealer." message. NextRejectsBadPurchaseDates is a theory over BadPurchaseDates that checks only the count and the date message. The blank date is really just one more bad purchase date. So I move it into BadPurchaseDates as an empty string with "'Date of purchase' is a required entry." and drop the separate Fact.

The theory then takes the more descriptive name and gains the title and multiple-locations assertions. Each bad date is now checked against the whole summary and not just its own line. This matters because the blank case now posts txtPurchaseDate as an empty string explicitly, where before the field was left off the post. That should still count as missing, and the count of two errors confirms that the dealer-location error still appears next to each date error.